When a chamfered tip is chosen on an English-unit boss, the chamfer comes out wrong. The pitch is entered as threads per inch, but the tip is placed as if that number were a length. The chamfer should sit half a pitch in from the rim, in real units, and follow pitch changes.

In PShape, the chamfered branch (m_intSm not zero) places the tip edge at m_dblD / 2 - m_dblP / 2 and drops the side by m_dblP / 2. It does this both when the profile is first drawn and again when the sketch variables are updated. That is correct for metric, where m_dblP is already a pitch length. For English units m_dblP holds threads per inch, so subtracting half of it makes no geometric sense. The fix is to compute a pitch length in both places. When m_bIsEnglisUnit is set, it is 1 / m_dblP inches converted through Utils.InchesToPageUnits. Otherwise it is m_dblP. Both vertices then use half of that length. The converted value has to be used in the drawing path and in the variable-update path alike, or re-applying the dialog would bring the old geometry back.

The test builds an English boss and selects the chamfer option by setting ComboChamfer.SelectedIndex to 1. It then reads the tip vertex from the profile curves, skipping the fillets. It checks that the tip radius is (0.787 − 1/9)/2 inches expressed in metres. It then changes the pitch to 14, applies again, and checks the new radius. The second check covers the update path, not just the first draw.